Saving a bank account anywhere in the app can push the course-reallocation wizard forward, even when the wizard is not open. The forwarding is set up by the embedded course list when it is built, and nothing ever removes it. The wizard should advance on a saved bank account only while its popup is showing.

Right now the BrowseCourses view subscribes to "BankDataSaved" in its constructor and re-sends "BankDataSavedWizard". It never unsubscribes. That view is created every time the popup is opened. So each creation leaves another listener behind, and an account saved on some unrelated screen still reaches the wizard message. I'm moving the forwarding into the popup's lifecycle. RealocatePopup subscribes in OnAppearing, after base.OnAppearing, and unsubscribes from "BankDataSaved" in OnDisappearing. The popup owns the wizard's visible lifetime and the view doesn't, so this pairs the subscribe and unsubscribe naturally.

On close I also unsubscribe the view model from "BankDataSavedWizard". For that the popup keeps the CoursesRealocationVm it is given as a field. This probably assumes the vm subscribes with itself as subscriber; I still need to check that in CoursesRealocationVm. The constructor-side subscription in the BrowseCourses view goes away. A test should pin down three things. Saving a bank account while the popup is open advances the wizard. Saving one after it closes does nothing. Reopening the popup doesn't fire the forward more than once.